Property setters across the charting views raise change notifications through a mix of differently named methods. PieSlice uses PropertyChanged, and other classes use NotifyChanged, PropChanged, BaseObject_PropertyChanged, or the unclear rjxjx. All of them take the same arguments (sender, source, change flags, name). The naming is inconsistent and hard to follow. In PieSlice the call reads as if it invokes an event rather than a method. We want one clearly named notification call used everywhere, so setters are easy to read and audit. Each setter should keep passing the same flags it passes today.

PieSlice has seven setters: Title, TitleAlign, Color, Value, Explode, BlinkOnMouseOver and ShowInLegendBox. Each one updates its state and then calls PropertyChanged(this, this, flags, ""). Five of them pass GlobalFlags.DataReset. BlinkOnMouseOver passes ViewUpdate. ShowInLegendBox passes LegendBoxUpdate, and its comment says the slice mesh is unaffected. Other classes do the same thing under different names. Some pass raw numbers like 0U, 16U and 32U, some pass a mask computed by SetAspectRatio, and some pass null instead of "". The problem is naming, not behaviour. Calling a method PropertyChanged is especially confusing in C#, because it looks like raising an event and can clash with INotifyPropertyChanged.

I'll settle on one protected method name, OnPropertyChanged, with the same four-argument shape, and point every call site at it. I'm not adding a second wrapper that forwards to the old names, because that would keep the inconsistency alive. I'll do a plain rename rather than rework setters into a property-name-based pattern. The flags argument drives what gets rebuilt (data reset, view reset, legend-only update), so collapsing it would change behaviour. In PieSlice I change only the method name. Every flag and the empty name string stay exactly as they are, including the narrower ViewUpdate and LegendBoxUpdate cases.

The base class, probably HighlightingItemBase or a shared ancestor, still needs checking for how the old methods are declared. They need to end up as one method, and any subclass overrides or event subscriptions tied to the old names must move with it. Other files with the same pattern need the same rename, or the build breaks. A test should set each PieSlice property and confirm the parent receives exactly the same flag as before. It should also confirm ShowInLegendBox still triggers only a legend-box update.